The ESI lookup in the simulation adapter keeps a local copy of the matched mapping's committed key/value pair. That copy is written in every branch but never read, so it adds noise and compiler warnings. Drop the dead state and leave lookup behaviour unchanged.

The method masks the offset with 0xff to get the axis-relative offset. It then looks in _esiMapping for the exact offset when that value is zero. Otherwise it tries axisBase | 0x1 first and then axisBase, setting elementIndex by which key matched. In each successful branch it also copies esiEntry.Value into esiCommitted. That variable is never read after those assignments; whatever follows works from esiEntry and elementIndex. It is a leftover, and it is probably why the compiler warns about an assigned but unused variable.

I am removing the declaration and all three assignments. I am not putting the value to use anywhere, because nothing needs it. The TryGetValue calls still fill esiEntry, and the elementIndex arithmetic is unchanged, including the shift down by one when base plus 1 matches. So behaviour should be identical. Existing tests should still pass. It is worth running the ones for the base, base+1 and not-found paths so they confirm the same element indices come out.